Scanning into Kingdee stock drops codes: a code that arrives while the previous one is still being handled is thrown away, so fast or back-to-back scans go missing. Every scanned code should be handled in order, and carton codes should be recognised consistently.

Right now the scan loop hands each code to UpdateCK_STORE_SCK_DetailDataGrid through an Invoke on the UI thread. After that call it runs scannerUtility.serialPort.DiscardInBuffer(), which throws away whatever arrived on the port during processing. A second carton or box scanned during that window never reaches the grid, and a test that feeds several codes quickly would lose them. I am removing that discard rather than adding any throttling. The loop already reads one code per pass, so leaving the buffer alone just means the next pass picks up the next code. The success sound and player thread stay tied to tempSuccess as they are now.

The scan-handling code elsewhere asks whether a code is a carton, meaning a code that other entries in udi_udi_sc_detail name as their parent. The existing lookup is isFuji. I am adding an isBrilanix predicate with that meaning that simply delegates to it, so the carton-expansion path and the plain path use the same query. It probably needs a look that both forms read the same company connection setting. Over there, the null check on scanModel has to run before any use of it, so an unreadable code shows "扫码错误" instead of failing. Tests should cover two codes scanned back to back both landing in the grid, an unparseable code giving that tip, and a carton code being expanded.